The tree-cutting scene controller is hard to follow because of its names. An integer field called `i` quietly records which of the ten cuts was finished last. A second field, `j`, is never read. The two coroutines that make the character rope logs are called `delay` and `delay1`, which says nothing about what they do. The stone collider script also has an unused counter. I want these renamed after their purpose and the dead fields removed, so the cut-ordering and sorting-order logic reads plainly. Scene behaviour must stay exactly the same.

Right now every cut_tree* handler turns off the cutter's collider, starts the cut tweens, clears the GameManager flag for the next tree, and writes a number from 1 to 10 into the field `i`. The only place that reads `i` is `dragcutter`. It checks for 5, 6 or 7, and in that case pulses the cutter and sets its sorting order to 6. Otherwise it takes the other branch, which puts the cutter at order 4 behind the character after cut 4. The field `j` is declared next to `i` and nothing in the class uses it. The class summary already has to explain `i` in words, which shows the name is carrying no meaning.

The coroutines `delay` and `delay1` are not really delays. After cut_tree2b and cut_tree4b they pause, turn the character's animator off, rope a log, walk, and rope the next one, parenting each log to the character. A reader who sees `StartCoroutine("delay")` would expect a simple wait. The root problem is naming, not logic, so I only rename and remove. I leave control flow alone.

I am giving `i` the name `last_cut` because that is exactly what it holds: the index of the most recent finished cut. I considered an enum of cut stages. That would touch every handler and the comparisons in `dragcutter` without making the behaviour any clearer, so a descriptive int is enough. I am deleting `j` outright rather than renaming it, since it does nothing. For the coroutines I am using `rope_logs` and `rope_logs_again`. These match what they do, and match the lowercase-underscore style the file already uses in `cut_tree1b` and `load_log*`. The unused `int i=0` in stone_collider goes as well.

The risk is in the string-based calls. `StartCoroutine("delay")` and `StartCoroutine("delay1")` look methods up by name at runtime, so the compiler will not catch a stale string. Both call sites in cut_tree2b and the log4 handler must change together with the method names. A comment in the handler that hides btn1 also mentions `delay1` and needs updating. The iTween callbacks passed as strings ("dragcutter", "cutterMoveBack", "dragcutteragain") keep their names, so they are unaffected. I still need to check the rest of the project, such as animation events, SendMessage calls, or inspector-wired callbacks, for anything that calls "delay" or "delay1" by name. `i` is private, so no other script can read it. Its starting value of 0 before any cut also stays the same after the rename.

The doc comments need the same care. The class summary and the `dragcutter` summary refer to `i` by name and should refer to `last_cut`. The field's own summary can drop the note about `j`. Every assignment from 1 through 10 has to move to the new name. I will make sure none is missed, because a leftover write to a now-nonexistent `i` would fail to compile. That is the good outcome here, since it can't silently break.

For verification, the sequence should behave exactly as before. After cuts 5 to 7 the cutter should draw at sorting order 6 and pulse. After cut 4 it should draw at order 4. After cut 2b and cut 4b the character should actually rope its logs, which shows the string-started coroutines were found. Watching the console for a "couldn't be started" message during those two cuts is the quickest check that the renamed coroutine names line up.